Two problems appear when SVG paths are converted into convex shapes. An SVG with exactly one subpath is never split, so concave single-path shapes come out wrong. Snapping a vertex onto a shared neighbour also breaks closed paths when the snapped vertex is the first one. Single-path files should be split, and closed paths should stay closed.

SplitSubPathsIntoConvexShapes returns early when `_subpaths.Count <= 1`. A lone concave subpath therefore skips splitting entirely, even though the per-path work looks independent of how many paths there are. The only count that has nothing to process is zero, so I relax the guard to `== 0`.

The snapping pass writes the agreed `bestX`/`bestY` into `path.points[i]`, and also into each matching point `subpaths_closed[foundidx[w]].points[foundjidx[w]]`. Closed subpaths appear to repeat their first point as the last entry. When the snapped index is 0, only the head moves, the closing duplicate keeps its old coordinates, and the ring no longer closes. I want to mirror the write to the last element whenever the index is 0, both for the current path and for each matched path.

A test should cover one concave subpath being split. It should also cover two closed paths that share a vertex at index 0 and still close after snapping.